The battery simulator's pack values (pack capacity, empty voltage and the other pack fields) should be derived from the cell settings whenever the two-point battery model is selected. Today this view model keys that on a differently named model value than the code that reads, initialises and plots the pack values. Those parts of the app can then disagree about which model is active, leaving pack fields stale or mismatched.

Right now this view model derives the pack fields only when BatterySimModel.ModeEnum equals BatteryModelEnum.Normal. It does this in both branches. In the BatteryPack configuration, where series and parallel are forced to 1, PackCapacity and PackEmptyVolt are the rounded cell values. In the other branch, capacity is scaled by BatteriesInParallel, so 2.5 × 3 gives 7.5. The related view models are moving to a single check, BatteryModelEnum.BatteryTwoPoint, for the straight-line model that uses PackEmptyVolt, PackFullVolt and PackESR. Those are the code paths that read the pack commands from the device, seed the demo voltage and compute deltaVoltage. This file has to test the same member, or the pack fields will be computed under one model and consumed under another. "Normal" is an unclear name for that model, and the comments elsewhere contrast the two-point model with a table model.

I only swap the compared member in both branches and leave the arithmetic and rounding to two places alone. Whether BatteryModelEnum.Normal is still referenced anywhere else, or can be dropped, still needs a look. A test should select the two-point model and check PackCapacity in both configurations: it equals the rounded cell capacity for BatteryPack, and Capacity × BatteriesInParallel otherwise. It should also confirm that the table model does not enter these branches.